The OtherValues test only checks the value types in isolation: ImageSize built directly, and a default VideoModeDescriptor's string. It never checks that they behave correctly once they pass through a real LiraCamera. The test should cover these values on an opened camera, including the mode text it reports.

Right now OtherValues builds an ImageSize(640, 480) by hand and reads back its Width and Height. It formats default(VideoModeDescriptor) as "Mode 0 (0 x 0)". Then it opens a LiraCamera only to check the bandwidth unit text and that setting Camera to 99 throws with "99" in the message. None of this touches the camera's own ImageSize property or GetAvailableVideoModes, so a wrong conversion there would go unnoticed.

I'll move the value checks inside the using block. After the failing Camera = 99 assertion, I'll select camera 0, set ImageSize to 80 x 60 and read both dimensions back through the camera. Then I'll assert that GetAvailableVideoModes()[1] formats as "Mode 1 (640 x 512)". The bandwidth string check goes after these, so it runs on a selected camera. The test still depends on camera 0 existing and having a mode at index 1 with those dimensions. The Pair check and the exception-type checks stay as they are.